In the work consultation screen (FrmConsultaObra), the OK and Cancel buttons do nothing. A user who types a new period in the start and end date fields and presses OK sees no change: the work on screen is not reloaded for that period. Cancel does not clear the screen either. The dates loaded from the work record are also copied into the pickers as text, so the day and month can be misread or rejected depending on regional settings. OK should apply the typed period to the work already shown, Cancel should reset the screen so another work can be entered, and the pickers should always hold the work's real dates.

When a work loads, the form fills Dtp_In, Dtp_Prev, Dtp_Fim and the period picker Dtp_Inicial by assigning strings to their Text property. That means dtDados.Rows(0).Item(...).ToString, or inDataI as it comes in. The string goes through the current culture twice: once when the DB value is turned into text, and again when the picker parses it. If the two formats disagree, or the text carries a time part the picker's format does not expect, the control can keep its old value or swap day and month. The period chosen here then drives the data and the print header, which formats Dtp_Inicial.Value and Dtp_Final.Value. So a wrong picker value quietly gives wrong totals.

I'll set Value directly: the row item for the DB fields, and CDate(inDataI) for the passed-in start date. I won't keep Text and try to force a fixed format string, because that still depends on parsing and on how each picker is formatted. The branches that compare against Dtp_In.MinDate and show the text box instead stay as they are. Only the branch that shows the picker assigns its value, which probably keeps null or minimum dates away from Value. I still want to confirm that every path reaching those assignments has a real date and not DBNull.

The buttons have no handlers at all. For Bt_Ok I'll rerun CarregaDados, but only when Bt_Excel is enabled. That is probably the existing sign that a work is loaded, so pressing OK on an empty screen won't try to query with no work. Bt_Cancelar calls LimpaForm, empties Tb_Obra and puts focus back on it, ready for a new code. LimpaForm also raises the grids' flag to clear filters, so after Cancel the next work starts with clean filters. Repeated OK on the same work keeps the filters the user typed.

A test should load OB1 and check that Dtp_Inicial holds its start date. It should then set Dtp_Inicial and Dtp_Final to March 2024, press OK, and check that the May 2024 sale drops out of the sales totals. A last check should press Cancel and confirm that Tb_Obra is empty and the form is cleared.